Several things go wrong around power-ups, game over and restarting. When the game ends, or when a Clock power-up fires, the background music stops and stays silent even though music is switched on. Starting a new game does not reset the speed countdown cleanly, so a fresh game carries over leftover timing. A power-up whose sound is missing should play nothing instead of trying to play. A block cleared from the board still keeps its power-up name and icon, so an empty cell looks, and may act, like a power-up. Each of these should behave as a clean reset.

Both the game-over path and the Clock branch call Stop on the single AudioSource to cut one-shot sounds. Music plays from that same source, so it stops too, and nothing restarts it. The comments say this outright. I want to keep the Stop, since it is the only way to cut playing one-shots, and then call Play again when IsMusicON is true. Using a second AudioSource for music would be cleaner, but it means changing scene setup that I would need to look at first. The later game-over sounds and the Clock's own sound still go through PlaySound as one-shots after the restart, so they are not affected.

In what is probably the new-game reset, Speed.CountDown is set to its old value plus Speed.CurrentValue. Whatever was left from the last game, or the 11 the Clock sets, adds on to the new countdown. It should simply be set to Speed.CurrentValue, in line with the other fields reset next to it, such as AddedRows. PlaySound checks only IsSoundON, so a power-up with no clip sends null to PlayOneShot. That probably logs an error. I'll also check for null there. Every effect goes through PlaySound, so this one check covers them all.

When a block is cleared, IsTaken and Name are reset, but PowerUPName and the PowerUPSlot object are not. An empty slot keeps a stale power-up that could fire later and still shows its icon. I'll reset PowerUPName to "None" and hide PowerUPSlot in the same place. Tests should set a power-up on a slot that gets cleared and then assert that no free slot has a power-up name or an active icon. They should also check that the audio is playing after a Clock fires and after a game-over stop.